The candidate history lookup does not return the rows for the candidate asked for. The query's candidate filter is never tied to the CandidatesId value passed in. History for a given candidate should come back correctly, newest InputDate first, like the other parameterized HR queries.

The query selects from Hr_Candidates_Info_New_Hist with `CandidatesId = {max}`. The code fills `{max}` with `ConvertToString("CandidatesId")`. That call probably produces a literal value, not a parameter placeholder. So the command text never references the `CandidatesId` parameter that `AddInParameter` binds right after, and the filter compares against the wrong thing. The fix is to put a provider-specific parameter name into the text so the placeholder matches the bound parameter. Elsewhere, call sites that used `GetParameterName` are being moved to `BuildParameterName`. Using that same helper here keeps things consistent, and I don't want to invent another formatting path.

One thing to check: this call site passes "CandidatesId" without an "@", while the TimeKeeping and HR callers pass names like "@EmployeeId". I need to confirm that `BuildParameterName` and `AddInParameter` handle the prefix the same way so the names still match. A test should load history for a known candidate and check that only that candidate's rows come back, ordered by InputDate descending.